Three flight-plan properties can be set but not read back: the distance to the destination, the estimated time en route to the destination, and the destination waypoint. Callers that need these values, such as displays that show remaining distance or time, cannot get them. They should be readable as well as writable.

In this flight-plan class, DistanceToDestination, ETEToDestination and DestinationWaypoint are write-only. Each setter stores into a backing field: distanceToDestination, eteToDestination and destinationWpt. Other code can push these values in but cannot read them out. New consumers probably need them, for example panels and displays being registered elsewhere, so the missing getters are the gap. The doc comment on DestinationWaypoint says "Sets", so it should read "Gets or sets".

The smallest fix is a getter on each property that returns its existing field. I'm not converting them to auto-properties, because other members of the class may use the fields directly. I'm also not adding separate Get methods, which would break the property style used throughout the class. Neighbours such as DistanceToNext and ETADestination stay write-only for now, since nothing asks for them yet. DestinationWaypoint returns a default Waypoint if it was never set, because Waypoint is a struct and cannot be null. Callers have to handle that, and the getter must not invent any other value. A test should set each property and check that reading it back returns the same value. It should also check that an unset DestinationWaypoint reads as default(Waypoint).